The guild robbery ranking panel's rank rewards tab is never exercised by the guild tests. Nothing checks that it lists every reward tier of its reward type with the right rank labels. A tier that is missing or mislabelled would go unnoticed, so the tab needs test coverage.

The guild test opens the robbery ranking panel, ui_robstar_ranklist, waits until both guilds appear, and checks their total scores. Then it closes the panel without opening btn_rank2, the rewards tab. The mine war ranking in MineCartTests has the same gap for its player and guild reward tabs. Rather than write a separate check here, I'll add one shared helper to MineCartTests and call it from both places. It reads the rewardArena rows of a given type through GameInfoDatabase and builds the expected label for each tier. A tier that covers one rank at its own position uses the single-rank text, and any other tier uses the "from rank to rank" text. It then waits until the active rows' Label_mc texts match those labels.

For the robbery rewards, type 22 is probably the right table, but I should confirm that against the data. Both the expected labels and the shown labels get sorted before comparing, because the wrap's child order may not follow tier order. Inactive pooled rows must be ignored. An empty table should fail the test loudly rather than pass with nothing to compare.